The date helpers live under a namespace and class both called DateTime inside VELRELIA. In every file under that namespace this hides System.DateTime, so plain DateTime no longer means the framework type. I want the helpers renamed so DateTime resolves normally again. The time-grid checks for readers (push, timer, grid) must still give the same access results.

In this file, each reader check picks a day-of-week grid from the row: Lecteur_Pouss_*, Lecteur_Timer_*, Lecteur_Grille_* or Grille_*. It then calls IsBitTrue on that grid at DateTime.DateTime.GetNumMinute(_Jour, 15, Date.MinValue), which is the 15-minute slot counted from midnight. The trouble is the name of the helper, not its result. A VELRELIA.DateTime namespace shadows System.DateTime for all code in VELRELIA. Every mention of the framework type then has to be fully qualified, or it binds to the helper instead. Qualifying each use of System.DateTime would only move the burden onto every future file. Adding import aliases would leave the trap in place. So I am renaming the helper to VELRELIA.DateHeure.DateHeure. It keeps GetNumMinute, GetDateTime, GetWeekOfYear and GetDernierLMMJVSD.

The four call sites here only need the new qualifier. The Resto self checks that use 5-minute steps from the meal start hour need it too. Other callers of the old name across the project probably exist and still need a look, because once the old namespace is gone they will not compile. Behaviour has to stay as documented: with Pas 15 and Debut at 00:00, 00:00–00:14 is slot 1 and 08:20 is slot 34. A time before Debut gives 0 or less. A test should pin those values, plus one case with a 5-minute step from a meal hour, so that reader and canteen grid lookups keep hitting the same bit.